Every call site that dispatches, adds or removes a core event currently has to cast the ECoreEventType value to int by hand, for example new CoreEvent<int>((int)ECoreEventType.EID_MainMenuRefresh, 3). The cast is noise repeated across the codebase. It also makes the id look like a plain integer, so nothing keeps a stray number or an unrelated enum from being passed. Callers should be able to hand the ECoreEventType value straight to CoreEvent and to EventMgr's listener methods. Event behaviour and payloads must stay exactly as they are.

In this file the timer manager raises several UI events: EID_MainMenuRefresh with 3 at startup and on the refresh check, 4 from the repeating 10-second callback, EID_InitMagicView with 0, EID_UpdatePopuBar with 1 and EID_UpdateCultureBar with 1. Each call builds CoreEvent<int> with (int)ECoreEventType.X. The cast exists because CoreEvent and EventMgr currently take an integer event id. The work here is to drop those casts and pass the enum value. The event ids, the payload values and the needRefresh reset logic all stay the same.

I am taking the enum at the API boundary rather than adding int constants or a helper that wraps the cast. The enum is already the single source of event ids, and typing the parameter as ECoreEventType means the compiler rejects bare integers. Inside EventMgr the dictionary can still key on int, or key on the enum directly. Either way listeners and dispatchers resolve to the same key. The risk is a mismatch where a listener registers with the enum and a dispatcher still uses a cast int. If I keep int overloads during the transition, both forms have to map to the same key. If I drop the int overloads, every remaining cast call site fails to compile, and that makes the migration complete.

This means CoreEvent's constructor and EventMgr's AddEventListener, RemoveEventListener and DispatchEvent need enum-typed signatures. Every caller has to be updated as well, for example in NetUsefulTool, CameraDrag, KindomSceneMgr, ItemMgr, UITaskEmpire and the UI pages. Any code that reads the event id back as an int probably needs checking too. A test should register a listener with the enum, dispatch with the same enum and the payload 3, and assert the listener receives 3 exactly once. It should then remove the listener and confirm a second dispatch is not delivered.